The comments in the report page's partial class (and its companion files) point readers at things they cannot find: labels like "R14's", "the WebSocket/REST fragment" and "the fragment", plus file paths that do not match how the page is split now. Someone reading the grid helpers, the socket message heads or the GarpHelper client cannot tell which file or method is meant. The comments should name the actual file and methods involved so a maintainer can jump straight to the related code. Behaviour must stay exactly as it is.

In this part of the Report page, the comments describe their owner in terms that no longer lead anywhere. The header calls the report-server part "the WebSocket/REST fragment" and gives a plugins path. The socket-head constants (_row, _grid, _reportView and the rest) say their lengths are the ones "the fragment" cuts off. CreateSummaryRow is described as "R14's" total row. ReportGeneratorWrapper and the grid helpers are "R14's grid path", and GarpHelper is "R14's report-server client". It is unclear what "R14" refers to, and nothing in the project is called that. A reader has to guess which code is meant.

I want each comment to name something that can be searched for. The header becomes "the report-server part of the page (Report.ReportServer.cs)". The message heads are tied to ApplyWebSocketMessage, which is the method that strips them, and _applyMessageError already carries that name. The summary row points to CreateTotalRow. The grid path names LoadServerDataWrapped and keeps the note that the page's grid loads through LoadServerData instead. GarpHelper keeps its explanation that no SQL report server is configured in this host, so it has no data. One option is to drop the labels and describe each piece only in general terms. I prefer concrete file and method names, because the point is navigation. The cost is that those names have to stay correct, so I still need to confirm that CreateTotalRow, LoadServerDataWrapped and ApplyWebSocketMessage exist under those names in Report.ReportServer.cs.

The same vocabulary appears in the companion files, so they change together. The main page's route comment names Report.ReportServer.cs, and its state comment names CreateSession, LoadData and ResetColumns. The view-list, row-image, startup and questions comments point to Report.ViewList.cs, Report.RowImages.cs, Report.Startup.cs and Report.Questions.cs. The "ReloadFiels" typo becomes "ReloadFields". The PluginSettings grid settings, the Initialization view settings, RenderScope, DynamicRow and ColumnOption get comments that describe what they hold rather than where they came from. I am careful not to alter any constant, signature or string value, because these are purely documentation edits.

No test can observe this, since only comments change. What matters is that the project still builds without warnings from the edited comments. A quick search should also turn up no remaining "R14", "fragment" or old path references in comments, and every file and method a comment now names should actually exist.